When a water object moves, its "still" particle system is the one ramped up to the high emission rate, and the "moving" particle system never activates. Moving water should drive the moving particles (plus foam), so the visuals match the water's state.

In WaterFX, the branch taken when the current position differs from _lastWorldPosition sets _waterParticlesStillEmission's rateOverTimeMultiplier to 20 and enables it, then sets foam to 50. So moving water just makes the still system emit harder, and the moving system stays idle. That looks like a copy-paste slip: the still emitter's settings were duplicated into the movement branch without switching to the moving emission. I'll point that branch at _waterParticlesMovingEmission with the same rate and enable flag, and leave foam alone. I probably also need to check whether the non-moving branch resets the moving emitter, so it stops when the water settles.

The effects test currently checks that after moving, the still emitter reads 20. That locks in the bug. It should instead check that waterParticlesMoving reads 20 after the move. The existing check that the still emitter reads 2 before the move stays, and so does the foam check at 50. The comment above the test should say it is the moving particles and the foam that rise while the water moves.